Each control that receives the reader through SendDevice keeps it in a field with an arbitrary numeric suffix: device2 in ctrlSortMode, device4 in ctrlUpload and in the Bluetooth settings control, device5 in ctrlVirtualKeyboard. The numbers carry no meaning and differ from control to control, which makes the code harder to read and to compare. I want the field named plainly and the same way in every such control. This is a tidy-up only. Device switching, event handling, labels, bindings and uploads must all behave exactly as they do today.

Today ctrlVirtualKeyboard stores the reader in device5. SendDevice unsubscribes device_IdReveived from the previous device5 if there is one, assigns the new reader, subscribes the handler, and sets m_lblReader to either the connected-on text with the port name or the failed-detect text. The reader-listing loop skips any reader whose COM port matches an open device5. device_IdReveived reads device5.Nickname before handing off to TypeTag through BeginInvoke. The other controls follow the same pattern with their own suffixes.

Renaming the field to device creates a name clash in SendDevice, whose parameter is already called device. I keep the parameter name because SendDevice has the same signature in every control, and renaming it in one place would break that symmetry. Instead I qualify the field with this wherever the two could be confused. The key spot is the unsubscribe. It has to run against this.device, the old reader, before the assignment. If I left it unqualified, it would try to detach from the new reader, where the handler was never attached. The old reader would stay subscribed and keep raising device_IdReveived, and after a switch tags would be typed from two sources. After this.device = device the parameter and the field point to the same object, so unqualified uses for subscribing and for the label are equivalent.

Elsewhere in the class there is no parameter named device, so the listing loop and device_IdReveived simply refer to the field. Passing null to SendDevice still fails when subscribing, just as it does now. I am not changing that here. ctrlSortMode, ctrlUpload and the Bluetooth settings control need the same rename, with this qualifying the assignment in SendDevice. I also need to search for any remaining device2, device4 or device5 references, probably including designer or partial files, so the build stays clean.

A test should check that calling SendDevice twice on the virtual keyboard with different readers means an ID from the first reader no longer triggers TypeTag, while one from the second triggers it exactly once. It should also check that the label still reports the port or the failed-detect text, and that the open reader's port is still left out of the reader list.